Other parts of the extension refer to the binding update-mode flags by names the enum does not define, such as Never, Both, SyncInGroup, OnValueChanged, Source, Destination and Control, so that code does not build. Those names should be accepted and mean the matching existing flags.

The flags enum in the binding interfaces defines only None, DataOnLeave, View, DataOnKeyStroke and BothWays. The comment on BothWays says it equals 5 and does not include DataOnKeyStroke. Callers elsewhere use other vocabularies for the same ideas: Never or Both, OnValueChanged or FromSource for the view direction, OnValidate, OnSave or Add for the data-on-leave direction, and Control for keystroke updates. None of those names resolve today. I could rename every call site, but the names are spread across many pieces that I would have to find and touch one by one. Adding alias members, each equal to an existing flag, fixes every caller at once and leaves the stored values as they are. The sibling sync-direction enum gets the same kind of aliases alongside this.

There are edge cases. Because the aliases share values, ToString or Enum.GetName may return either name for a value. A switch that lists both an alias and its original as cases will no longer compile, so the switches on this enum still need a look. Control has to map to DataOnKeyStroke alone, and Both and SyncInGroup must equal BothWays, so neither one picks up keystroke updates. A test should check that each alias equals its intended member and that BothWays still does not include DataOnKeyStroke.